The shared `DeviceName` enum now names its platforms `Touch` (iOS) and `Droid` (Android). Code that still compares against the older names no longer matches. Those older names are `iOS`, `Ios` and `Android`, and the spellings already disagree between files. Device detection, API security and the Android bootstrap should all use the current names. iOS devices must keep their GUID and their minimum-version check.

Today `DeviceDetails` compares `Os` against `DeviceName.iOS` in three places. The first picks `OsGuid`: 2f66447e… for iOS and 9a06704a… for everything else. The second is `IsIos`. The third is the `OsVersion` setter, which only calls `CheckMinimumVersion` on iOS. `IsDroid` compares against `DeviceName.Android`. `EltariaApiSecurity` spells the iOS member `Ios`, so the enum references are already inconsistent. Against the current member names these comparisons break. I map iOS to `Touch` and Android to `Droid`, and the behaviour stays identical. The iOS GUID must still go to `Touch`, and every other value, Droid included, must keep falling through to the second GUID. The comments about that fallback and the IOS14 flag still hold.

I could add the old names back to the enum as aliases. That would keep two spellings alive, though, and the mismatch is what caused this mess, so I update the callers instead. Several other places need the same update. The derived `DeviceDetails` default parameter, the Droid IoC registration, the push acknowledgement and `EltariaApiSecurity` all need `Droid`/`Touch`. The push code's `NotificationChannelType.Notifications` also probably moves to `Classic`. Tests should pin three things: `OsGuid` per platform, `IsIos` and `IsDroid`, and that setting `OsVersion` only recalculates the minimum-version flag for `Touch`.